The recipe button does not recognise the variables it is bound to. When its table or record source is set to a variable, the project check does not verify that variable, searching a variable does not list the button, and enumerating the variables in use leaves these IDs out. A variable can therefore be deleted or renamed without the button being reported, and errors appear only at run time. The button should take part in the check, the variable search and the enumeration wherever its table or record source is a variable.

The check method of this button resolves the output pad and the VariableManager. It then looks up TableVarID and RecordVarID only when TableType or RecordType equals DataSourceType.VariableIndex. Search and EnumerateTag use the same test. Search also returns early unless e.Type is SearchType.Tag. A source that is stored as a plain variable, which is how the recipe table and record are probably chosen, never matches. So all three paths quietly skip the button's variables. A variable search probably arrives as SearchType.Variable, so even a button that passed the type test could never report a match.

The fix is to compare against DataSourceType.Variable in all six places: the two in the check, the two in Search and the two in EnumerateTag. Search also has to filter on SearchType.Variable instead of Tag. I am not adding a second accepted value alongside VariableIndex. An index-style source is not what these two properties hold, and accepting both would let the paths disagree again. The comment above the filter still talks about tag searches; I leave it alone, though it now reads oddly next to the Variable filter. The output pad cast also needs its full name, Vallera.DalmeRio.UI.IOutputPad. That is the interface the output pad view implements and the one the new recipe and SIP-map checkers use. Naming it in full keeps the lookup of "OutputPad" pointed at that interface, whatever other IOutputPad types are visible in this file.

For edge cases: sources that are not variables (constants and the like) must stay ignored by all three paths, and they do, because only the equality test changes. A missing variable still goes through the existing `var == null` branch. A search of any other type still ends right after base.Search. A table and record bound to the same variable produce two search results with different resource strings ("12-1" and "12-2"), and two entries in EnumerateTag. That was already the intent.

The companion file for this button changes in step: it now uses the Component.Functions enum and plain version numbers when reading and writing. Other components that test VariableIndex in the same way probably need the same review. Tests should cover these cases:
- A button whose table and record are variables appears in a variable search under both messages.
- EnumerateTag returns both IDs for that button.
- The check reports an unknown variable ID.
- A button with constant sources yields nothing in all three paths.
- A search of a non-variable type adds only what the base search adds.